Once login data is in, the game does not open any of the popups that data asks for, such as the daily sign-in or the welcome-back reward. Players should see them after entering the city, one after another. Tests that enter the game, like the jackpot dialog test, must still work once the sign-in popup appears on its own.

Today EnterGame in GameEngine starts the managers, connects MessageHub, marks the engine ready and switches to city mode. It never calls AutoOpenManager.Instance.StartWork, so the post-login popups only show up when a test calls it by hand. I'll call StartWork(null) at the end of EnterGame. The manager already queues its popups one after another, so EnterGame is the right place for this rather than any single popup's own trigger. Tests that used to kick it off by hand now rely on login. The back-flow test gets its reward group through an edit to the server data that TestGame.Session now accepts.

The jackpot test is a side effect of this. After login, the sign-in popup now opens and could get in the way of the dialog and the reward popup the test waits for. So once the server data request comes back, the test waits until "Sign/SignPopup" exists and then calls CloseAllPopup. This probably assumes the test player has not signed in today. I'm also giving the wait for the shown popup after the coin bet a longer limit of 60, since the reel spin plus the startup work can run past the default. The test should still check that gold drops to 400 and that the first three multi effects are active.